The card-movement and win-streak code in CasinoGameMode is cluttered with redundant explicit casts: winStreakText is cast to TMP_Text, and currentPlayerCard is cast to Component just to reach its transform. These casts make simple Unity code harder to read and maintain. They should be dropped so the code reads naturally, with behaviour left exactly as it is.

IncrementWinStreak sets the streak label through an explicit TMP_Text cast on winStreakText. The card-lerp method casts currentPlayerCard to Component before calling transform.SetPositionAndRotation, and again when measuring the distance to cardPosition.position. The same method also reads currentPlayerCard.position and .rotation directly without any cast, which tells me currentPlayerCard is probably a Transform. A Transform already exposes transform, so the Component cast does nothing. winStreakText is probably declared as a TMP_Text or a subclass, since it is passed to CasinoManager.IncrementWinStreak. That makes the TMP_Text cast an upcast with no effect, and .text resolves to the same property either way. I still need to confirm both field declarations before dropping the casts.

I'm only removing the casts, not restructuring anything. Calls, the 0.005f snap threshold and the lerp/slerp factors all stay the same. In another file, the same cleanup removes the redundant (object) casts before ToString() on metadata["image_url"]. A test only needs to pin down that the streak text is still "STREAK: " plus the count, and that the card still snaps into place once it is within the threshold.